The message board tests never check what a player sees when the server does not answer. After pressing the message board button with the server down, the board should show its error text, but only once the wait for a reply has run out, not straight away. There should be a test for this. The connection helper should also wait the way the game itself does, so tests start from a real connected state.

Today the `Connected` helper only spins until `server.Clients > 0`. That is the server noticing a socket, not the game's own `network.ConnectServer` callback firing. The reply test works around this by calling `ConnectServer` inline with its own flag. I'll move that pattern into `Connected` and have the reply test call it, so every test that needs a link waits on the callback as the game's callers do. In the message board fixture, `errorText` is built by `Child` and nothing turns it off. A test asserting it becomes active would likely pass before any timeout, so the fixture has to set it inactive, as it probably is when the form first opens.

The new test stops the server before opening the board, then calls `MessageBoardButton`. It should pin down both sides of the wait. After advancing 2.5 seconds the error must still be hidden, and one more second later it must be showing. The early check matters as much as the late one, because it catches code that flags the error the moment the send fails. It also fixes the timeout at somewhere between those two marks. I don't assert an exact number here, only that window. It still needs a look whether the panel's timeout is driven by `Engine.Advance` time rather than wall-clock time, or the test will be flaky.